The weapon control scripts' mouse handlers repeat the same lookup. They find the same object by name twice, once to get its Animation and once for its AudioSource. They also use unclear names like sq1, as1, sa4 and as2. In the silencer handler the audio source is fetched and never used. The handlers should be cleaned up without changing what they do.

In the silencer's OnMouseUp, the code calls GameObject.Find("as_006_silencer_1") once for sq_go and then again for as_go. It takes the Animation from the first result and an AudioSource named sa from the second. Nothing in this handler's visible body ever uses sa, so that second lookup is pure waste. The Animation variable sq1 is a poor name for what it holds. The lock, reload and clip-button scripts have the same pattern, so I'm fixing them together. In each one, the object is found once and both components are taken from it. The variables get names like anim, sound and panelAnim. In the reload and clip scripts I'm also replacing the typeof-cast GetComponent with the generic form.

For the silencer, I'll drop the duplicate Find and the unused AudioSource outright rather than just renaming them. The Silencer and Silencer2 coroutines probably handle sound, but that still needs a look. The fit and remove branches must stay as they are. Fitting plays "sil" from normalizedTime 0 at speed 1.5. Removal plays it from normalizedTime 1 at speed -1.5. The sil_anim_on guard keeps one tap from doing both. A check should confirm that alternating taps still fit the silencer and then remove it.